The access-profile check asks whether a component is in the profile's allowed list twice: once as an "All ... !=" test in the deny branch and once as an "Any ... ==" test in the grant branch. That makes the deny-unless-explicitly-allowed rule hard to read. Express that membership once, with unchanged access results.

Right now the method scans `accessProfile.AllowedComponents` twice for the same component. The deny branch returns null when the component is in `DeniedComponents` and `AllowedComponents.All(c => c.Id != component.Id)` holds. The grant branch then checks `AllowedComponents.Any(c => c.Id == component.Id)` or a match between `AllowedDoorGroups` and `component.DoorGroups`. The two forms are logical negations of each other, including for an empty list: All on an empty list is true and Any is false. So I can compute one local, `isAllowedComponent`, and use its negation in the deny branch and the value itself in the grant branch.

I am keeping the door-group fallback exactly as it is, though the allowed-list membership is now computed before the `DeniedComponents` check rather than after it. The restriction logic further down also stays untouched. Existing tests should cover four cases: a component that is denied and not allowed returns null; one that is denied and allowed is granted; one only allowed is granted; and access through a shared door group alone still works.